LZMAHelper's Compress and DeCompress fail when the input file can only be read, for example a read-only file, one on read-only media, or one another process has open for reading. Both should work on any file the caller can read, since they never write to their input.

Compress and DeCompress each open the input with new FileStream(inpath, FileMode.Open). With only a FileMode given, .NET uses ReadWrite access. That means a read-only file, a file in a read-only location, or a file another process has open without write sharing throws (probably UnauthorizedAccessException or IOException), even though the code only ever reads from inStream. The fix is to ask for FileAccess.Read explicitly on both input streams. Output streams keep FileMode.Create, which needs write access anyway.

I could also pass FileShare.Read, or switch to File.OpenRead, which opens for read with read sharing. But the smallest change that matches intent is adding the access flag in the same call style. The streams are still not wrapped in using, so an exception during coding can leak handles. I'm leaving that alone here. A test should compress and then decompress a file marked read-only and check that the round trip gives back the original bytes.